A bitmap image rep made with `initWithBitmapDataPlanes` and `hasAlpha` set to true still gets a 24-bit RGB backing bitmap, and its data is locked as 24-bit. Any alpha written through `bitmapData()` is lost. Four-sample images with alpha should keep per-pixel alpha, so translucent images come through correctly.

Today `initWithBitmapDataPlanes` stores `_isPlanar` and `_samplesPerPixel`, but it always creates `_image` as a `Format24bppRgb` `Bitmap`. `bitmapData()` then locks the bits as `Format24bppRgb` no matter what. The `hasAlpha` argument is dropped, so a caller asking for four samples with alpha gets three bytes a pixel and no alpha channel. I plan to record the flag with `setAlpha(hasAlpha)`. Both the bitmap creation and `LockBits` will then choose `Format32bppArgb` when it is set. `_hasAlpha` in `NSImageRep` is private, so I make it protected so the bitmap rep can read it. I am keying off the alpha flag rather than `samplesPerPixel`, because alpha is what the caller actually declared. The 24-bit path for non-alpha reps stays as it is, so the existing 24-bit assertions in this test still hold.

The test should pin down the byte layout. Build a 2×1 rep with 4 samples, alpha, 8 bits per sample and 8 bytes per row. Copy bytes in blue, green, red, alpha order, unlock, and check that `GetPixel` gives `Color.FromArgb(128, 255, 0, 0)` for a half-transparent red pixel. An opaque second pixel should match the existing `Blue` value.